"Save project as" writes the new project with the wrong calibration. The plain save records the calibration currently selected in the main window, but saving under a new name does not. A new project should carry the calibration the user has selected at that moment, not an older one.

Right now the save method copies `currentCalibration.CalibrationValueX` into `_projectInfomation.CalibrationX/Y` only inside the branch that rewrites an existing project in place. That branch runs only when `saveAs` is false, a `ProjectPath` is set, and the file exists or a scan (`cas`) is present. Every other path, including Save As, skips that assignment. The code that follows probably writes whatever calibration `_projectInfomation` already held, and `_projectInfomation` can even be null there.

My plan is to make sure `_projectInfomation` exists, creating a fresh `ProjectInformation` when it is null. Then I set the calibration before the branch, so every save path records it. With the object guaranteed, the null check in the condition can go. I could copy the assignment into the Save As code path instead, but one assignment covering all paths is harder to get wrong. Y still takes the X value, as before. The later Save As code still needs a look, to confirm it reuses `_projectInfomation`. The test selects a "Half" (0.5 µm/px) calibration, runs Save project as, and checks that the new `.eproj` stores 0.5 for both X and Y. The test harness also has to confirm the save-project dialog.